The scripts for the fishing/boat scenes are hard to read because many local variables and fields have meaningless or joke names. In the body-in-boat controller, the reference to the "Navigator" object is called `obj`, and the looked-up "boat" object is called `bto`. Similar names appear across the project, for example `first`, `bobby`, `youDied`, `hello`, `decona`, `style2` and `cam1`. Anyone maintaining these scripts has to trace every lookup to learn what it holds. We want clear, descriptive names throughout, with gameplay behaviour left exactly as it is.

In BodyInBoatController, Start looks up the "Navigator" object and stores it in a private field named `obj`. Update then moves the transform along `obj.transform.forward` while W or S is held, and also while each key is released, as the speed or backSpeed value is reduced by 0.02f. When A or D is held, the script finds "boat" and stores it in a local `bto` so it can re-parent itself under the boat. Neither name says what the object is. Because `obj` is a field used in four movement lines, a reader has to go back to Start to see which object supplies the forward direction.

The fix is a rename only. I call the field `navigator` to match the name passed to GameObject.Find, and I call the two locals `boat`. I considered caching the boat lookup in Start the way Navigator is cached, which would stop GameObject.Find from running on every frame that A or D is held. That changes when the lookup happens, though, and it goes beyond this cleanup, so I leave it for later. The `boat` locals sit inside separate if-blocks, so the two declarations don't clash. This class also has no `boat` field, unlike BoatController, which already declares one, so there is no shadowing here. Because `obj` is private, renaming it can't break any serialized field or outside reference. I still need to check the scene for anything that refers to it by name.

The same cleanup goes into the other scripts: BoatController's `obj`, the IWantToFishing locals plus its `timetoPress` field, Menu's `decona`, the Fishing camera and controller locals, and the `style2` GUI styles. In Fishing, naming a local `camera` hides the inherited Component.camera property. That compiles, but I should confirm there are no new warnings. No test needs to cover new behaviour. The check is that everything still compiles and that moving forward and back, the slowdown on release, and parenting to the boat all behave exactly as they did before.